Several text-drawing calls in the oscillogram/graph rendering code cast a value to string even though it already is a string. The casts are noise: they clutter the code and trigger redundant-cast analyzer warnings. The wanted outcome is the same rendering with the unneeded casts gone, as part of a wider cleanup.

In the places that draw the time-axis coordinate label, the cursor label and the per-signal value lines, the code builds a local `s` and then passes `(string)s` to `gr.DrawString`. `s` is probably already declared as a string, since it is built with `+=` concatenation and assigned from `PcNcFormatUtilities.ConvertDoubleToString(...) + " сек"`, so the cast does nothing except add clutter and trip the redundant-cast warning. Before dropping it I still need to check how `s` is declared in each method. If it were `object` or `var` bound to something else, removing the cast would change which `DrawString` overload the compiler picks, or break the build.

I am only removing the casts. Position arguments, font, brush and the offset expression `(float)measureData.y_CoordScale-(_coords_font.Height+2)` stay as they are, so the output is unchanged. The other files in this cleanup probably get the same treatment. A successful build plus a visual check that the labels still render is enough, since there is no behaviour to pin down.